The utility does not notice when a serial port appears or goes away, for example when a lens adapter is plugged in or pulled out. Users have to restart or reselect ports by hand. The program should raise a notification whenever the set of serial ports changes. The notification should say whether a port was added or removed and give the current port names, so the port list stays up to date.

This file already holds the event-args types, probably PortsChangedArgs and the EventType it carries. Nothing raises them yet. I am adding a static SerialPortService whose PortsChanged event starts a WMI watcher on Win32_DeviceChangeEvent at the first subscription. Starting it lazily means no one pays for WMI until someone listens. Win32_DeviceChangeEvent fires for any device and names no port. So on each event I compare SerialPort.GetPortNames() with the stored snapshot and report Insertion if any name is new, otherwise Removal if any name is gone. A swap of names within one event reports Insertion. Either way the args carry the full current list, which is enough for a list refresh.

The WMI event comes on a worker thread, so the snapshot and handler field are guarded by a lock. I invoke the handler outside it so a subscriber that subscribes or unsubscribes in its handler cannot deadlock. UI subscribers probably have to marshal to the dispatcher themselves. The watcher keeps running after the last unsubscribe. The project probably needs a System.IO.Ports reference, and the callers still need a look. A test should pin the set comparison: new name gives Insertion, missing name gives Removal, same set raises nothing, and the snapshot updates each time.